Application.Get in the data access layer silently swallows any exception while reading the DBVersion row and just returns null. Callers can't tell a real database failure from "no row". Read failures should surface to the caller, the same way Update already reports its failures.

Right now Get wraps the reader loop in an empty catch(Exception) {}, so a broken connection, a missing procedure or a bad column read all collapse into a null return. That is the same value it gives when the procedure returns nothing. Update, by contrast, rethrows with a prefixed message. So I'll make Get do the same: catch, then throw a new Exception prefixed "Application.DAL.Get - " plus the original message.

I'll pass the caught exception as the inner exception so the original stack and type are kept. That is better than what Update does, whose comment says they are lost. The finally block still closes the reader and connection, so cleanup is unaffected. The summary comments on both methods need rewording, since Update's comment contrasts itself with "the readers". Callers that relied on null after a failure probably need a look. A test should pin down two things: an empty result still yields null, and a failing read throws with the prefix and a non-null InnerException.